Every panel keeps its big header control in an inherited field named just `g`. The name says nothing about what it is, so every panel that sets or refreshes its header text is hard to read and easy to misuse. The field should get a descriptive name that follows the `m_` convention. Header behaviour must stay exactly the same in all panels.

Right now the catalogs panel builds a BigSkinPanelHeader into `g`, sets its font colour and adds it to Controls. Later it rewrites `g.Text` in two places: when the first node's entity id is "catalogs", where it also calls Invalidate and Update, and in UpdateLocalizations. The purchase, offline, guides-and-manuals and My Nokia panels use the same field, some through `base.g`. So the field is declared in a shared base class, probably. I'll rename it there to `m_panelHeader`, which matches m_statusBarVisible, m_list and the other members. Only the name changes, so the header should work exactly as before.

Because the field is inherited, this can't be a rename in one file. The declaration and every use in every derived panel have to change together, or the build breaks. Rather than search for them by hand, I'll rebuild after the rename and let the compiler list any `g` left behind, including panels I haven't opened. There is no new behaviour to test. A quick pass over each panel's header text after a language change is enough.